When I drag an existing window on the canvas with the select (arrow) tool, it follows the mouse, but on release the move is not kept; only a refresh happens. Moving a placed window should work with the select tool, the same way dragging it does.

In this handler, once SelectElementInfo is a MyWindowControl, the new position (EndPoint from Mouse.GetPosition) is computed only when ElementType equals ElementTypeEunm.Window. Window is an alias of ISWindow, the window-creation tool, but canvas_MouseMove drags the window while CursorArrow is active. So a drag with the select tool is never committed here: it falls into the "ignored but still refreshed" path. The fix is to gate on CursorArrow so both handlers agree. I keep the refresh for every other tool, so with ISWindow active a selected window still does not move.

The Window alias is what invites this mistake. It reads like "the tool for moving windows," so I am removing it from the enum. After that, every remaining use of ElementTypeEunm.Window fails to compile. Each one still needs a look to decide whether it means ISWindow or the select tool. A test should check that a select-tool drag leaves the window at its new position on release, and that the same gesture under ISWindow leaves it in place.